Closing or disposing the auto-tuning control can fail or misbehave. Its custom fonts are freed while the tool strips still measure their text in them during their own disposal. Disposing the control should tear it down cleanly, and the fonts should still be released.

Today the control's Dispose override first releases the registered image accessor. It then disposes the fonts in _customFonts, which SetCustomFont creates and this control owns. Only after that does it dispose components and call base.Dispose(disposing). Base disposal tears down the child controls, including the tool strips, and they measure their text while being disposed. By then they are holding fonts that are already gone. That use-after-dispose is probably where the exceptions or odd behaviour on teardown come from.

I could stop disposing the fonts, but that leaks them. I could also detach the fonts from the strips first, but that needs knowledge of every place they are assigned. The simpler fix is to change the order: dispose components and call base.Dispose first, and release the fonts afterward. I will leave a comment saying why the order matters. The font block still runs only when disposing is true and the array is non-empty, and it still nulls the field, so a repeated Dispose is harmless. A test should dispose a control whose custom fonts are set and check that no exception is thrown and that the fonts end up disposed.